The attachments menu offers every section for any vehicle, so a trailer on display can open the truck exterior and interior menus. Each menu button should be usable only when it fits the vehicle on display. A truck gets wheels, exterior and interior. A trailer gets wheels and trailer exterior. With no vehicle, nothing is enabled.

The manager class only carries the environment container, so nothing disables menu buttons by vehicle type. I give it the four buttons in order: wheels, truck exterior, truck interior, trailer exterior. On enable it reads the vehicle on display from the scene manager and decides by whether the vehicle profile's type is Trailer. The null case matters, so every button depends on a vehicle being present. Checking in OnEnable rather than once at start fits, because the on-display vehicle changes between visits to the menu.

The test scene wiring file builds the scene in code, so it must also supply the new fields. The on-display vehicle starts as null, since nothing is shown until the garage shows one. The buttons are the Button components of menus[5]'s direct children. That child order has to match the index order the manager assumes. The test buys a trailer, opens the attachments menu and checks that the first four buttons read true, false, false, true.